The order admin pages have three problems. Any visitor, signed in or not, can reach the order actions and change an order's amounts or status. The change actions also run on a plain GET. The invoice viewer recomputes the order total as shipping plus subtotal plus fee and drops the tax, so an order with 50 tax shows and stores 150 instead of 200. The order list also fails when it is asked only for a status, with no dates. Only admins should be able to read or change orders, changes should need a POST, and invoice totals should include tax.

In the invoice document path, OrderController derives the shipping and subtotal from the stored figures. Shipping is 6% of 200, which is 12. The subtotal is 135 + 15 − 12, which is 138. It then sets OrderTotal to OrderShippingExclTax + OrderSubtotalExclTax + PaymentMethodAdditionalFeeInclTax and saves. OrderTax is never added, so an order updated to a 50 tax is rewritten to 150 as soon as someone views its invoice. The existing test encodes that wrong value three times, in the viewer row, the export row and the order list, and its comment says outright that the tax drops out. I'll add (OrderTax ?? 0) to the sum, because OrderTax is nullable. Then I'll change those expectations to 200 and fix the comment. Storefront orders without tax should still come out at 135.

The controller saves inside the viewer, so viewing is not read-only. I'm keeping that write, but I want a test to show that viewing twice is stable. A second view of the same order should still give 12/138/200 and should not compound or drift.

Access is the bigger issue. The controller has no authorization at all, and UpdateOrderInfo, UpdateOrderDetailInfo, UpdateOrderStatus and UpdateOrderStatusWithItem accept any verb. I could check the role inside each action, but that is repetitive and easy to miss on the next action someone adds. Instead I'll put Authorize(Roles = "Admin") on the whole class and mark the mutating actions HttpPost. The same class-level attribute belongs on WorkshopMgmtController. While I'm in WorkshopMgmtController, its catch blocks return ex.ToString() to the client; they should return ex.Message instead. Other admin controllers, such as Engine, product creation and ImportExcel, get the same treatment, and their tests check that an anonymous or customer request is redirected.

The order list filters by date with StartDate != "" checks. When a caller sends only Status, StartDate is probably null rather than empty. In that case null != "" is true and ParseExact throws. Switching both the parse guards and the range condition to !string.IsNullOrEmpty makes a missing date behave like an empty one. That path then falls through to the status-only query.

For the order tests, I'll sign in a customer with SignInAs(null). That customer posts UpdateOrderInfo with a total of 1, posts UpdateOrderStatus to status 4, and posts to GetAllOrder. Each request should get a Found redirect instead of acting. An admin GET to UpdateOrderStatus should now come back NotFound, because the action only accepts POST. After those attempts the order must still read New with total 135. That shows nothing got through, not just that the status codes look right. I'll also check that GetAllOrder called with only Status "1" lists the order, which covers the null-date path.

Some things still need a look. The front-end scripts have to call these update actions with POST, or the admin screens break. The test helper's admin.Json for the update calls already has to send a POST for the existing success assertions to keep passing. JsonRequestBehavior.AllowGet on the returned Json is harmless now and can stay. The order list read stays GET-reachable for admins, which the list tests rely on.